The settings-load routine names its OpenFileDialog variable `saveFile`, even though it opens a file. The name misleads anyone reading or changing the loader. A comment has to explain the mismatch, which is a sign the name is wrong. The same mismatch shows up elsewhere in the form code, for example a handler called `numericUpDown1_ValueChanged` that actually serves `nudConfigADCZeroCrossOffsetPercentage`. I want names that say what the code does, so the explanatory comments can go. The dialog's settings, cancel handling and how the file is read must not change.

The load routine creates an OpenFileDialog and stores it in a variable called `saveFile`. It sets CheckFileExists and CheckPathExists, defaults the extension to xml and the filename to gui_settings.xml, uses the "XML Files|*.xml" filter, turns off Multiselect, sets RestoreDirectory, and titles the dialog "Settings File Load". If ShowDialog does not return OK, it returns early. Otherwise it opens an XmlReader on the chosen FileName inside a using block and loops over Read. The code works. The only problem is the name, which points at the opposite operation, and the comment saying "despite the variable name" exists only to warn about that.

I'm renaming the local to `openFile`, and every reference has to follow: each property assignment, the ShowDialog call and the XmlReader.Create argument. I'll drop the warning about the name but keep the note on what CheckFileExists and CheckPathExists do. I'm not considering changing the dialog type, because the routine really does load, so the variable name is what's wrong. This is a local rename, so nothing outside the method can depend on it. The compiler will catch any reference I miss.

This goes along with similar cleanups nearby. The zero-cross offset handler gets a name matching its control, and its designer wiring has to change with it. In the start-speed block, the local variable names now match the controls that feed them. The reverse write uses mStatus instead of a local named `Status` that shadows the type name. A test should confirm the same dialog options are set, that cancelling returns without opening anything, and that selecting a file still reads it the same way.